The DBCompany class is hard to read in places. The constructor keeps the application data folder in a variable named `patharray`, though it is a single folder path and not an array. The settings insert stores a return value that is never used, and `getValue` names its result `sString`. Tidy these so the class reads clearly for whoever maintains it next, with no change in behaviour.

In the DBCompany constructor, `patharray` holds the folder built by combining the local application data path with "JallaTor". It is used to build the .sdf file path and to create the folder if it does not exist. The name suggests an array, which misleads readers, so I'm renaming it to `dataFolder`. In the insert branch of the settings code, the result of `cmd.ExecuteNonQuery()` goes into `i`. From the lines around it, that value is probably never read, so I'll call the method and drop the assignment. Before I do, I need to check whether `i` is read later in that method, or returned, on the insert path. In `getValue`, `sString` carries Hungarian-style noise, and `value` says what it holds.

This is a rename-and-cleanup pass. I'm not changing control flow, the empty-string fallback in the catch, or the `conn.Close()` in finally. The `i` assignment is the only spot where behaviour could shift, and only if something downstream depends on it, which is why I'm checking it. Since every change stays inside local scope, no other files need edits. A test should confirm that the database file is still created under the JallaTor folder, that inserting a setting and reading it back through `getValue` still returns the stored string, and that a missing name still returns an empty string.